The needle enemy has no per-frame behaviour of its own, so once placed it never acts. Its spikes never come out, the floating variant never moves to its target cell, and a defeated one never falls away or fades out. Each variant should behave as designed. The basic one rests for a while, then runs its spikes along the row with the needle sound, then rests again. The floating one drifts to its target cell. The last variant keeps all five spikes out. When defeated, it should fall and fade out like the other enemies, so the level plays correctly.

This enemy class already handles being hit through hit_missile and keeps fields such as m_action, m_time, m_isAttack, m_removeCount, m_targetPos and m_shapeWeightValue. It does not override the per-frame action update that sibling enemies use, so nothing drives those fields over time. That is why it looks inert. I plan to add that override and follow the structure the other enemies use, so the code stays consistent across the family.

Dying comes first and returns early when m_action is 5, matching the Feito-style siblings. Vertical velocity falls at 70 per second squared and is floored at -50. Alpha fades as m_removeCount approaches 30, and past 30 the actor stops acting, is hidden and stops colliding. Two siblings also hide the actor as soon as it leaves the camera frustum. I will keep to the plain 30-frame fade here.

Per-avatar handling comes next. Avatar 1 moves toward m_targetPos at up to 10 units per second. Each step is clamped so it lands exactly on the target and does not overshoot. It then refreshes CurrentPosZ from StageMap.get_position so its layer follows its cell. Avatar 2 switches to the "Attack2" motion whenever that is not the active action, and marks itself attacking in action state 1.

The shared state machine runs after that. In state 0, m_time grows by elapsed times AttackSpeed. Past 2 times IntervalRatio, it shifts to the Attack action, plays the Needle cue and moves to state 1. State 1 waits until the active action becomes Stand again, then clears the attack and the timer. This depends on the Attack motion handing back to Stand by itself, which still needs a look in the motion data. For avatar 2, any return to Stand simply re-triggers Attack2 in the same frame.

Shape weight index 1 opens at 20 per second scaled by AttackSpeed and closes at 1 per second. It is clamped to the range 0 to 1 and skipped when m_shapeWeightValue is null.

Tests should check four things. The first attack fires after 2 times IntervalRatio divided by AttackSpeed seconds. The fade hides the actor after 30 frames. Avatar 1 stops exactly on its target. The shape weight never leaves the 0 to 1 range.